When CopyThumbImages copies an uploaded image for a site, the copy and its thumbnail are named after the current month (for example yyyyMM.jpg). A second copy in the same month therefore overwrites the first, so earlier images quietly disappear. Each copy should get a file name of its own, so that every copy and its thumbnail survive alongside the others.

Today CopyThumbImages returns "127.0.0.1|" followed by month + ".jpg". It writes the copy under UpLoadFile/{siteId} and the thumbnail under thumb200_200 with that same name. Because the name depends only on the month, two copies into one site within a month collide and the last one wins. The existing test even states this behaviour as written. The fix is to give each copy a unique name made of digits, a 19-digit stem plus the original extension. That probably matches what other upload paths already use, since those names show up elsewhere as b_ or type_ prefixes followed by 19 digits. I'd rather reuse that scheme than add a counter or keep the month with a suffix, because then the names stay consistent across the upload code.

The response format stays the same: host, then a pipe, then the name. Callers only need to take the part after the pipe. The delete test currently builds month + ".jpg" itself, so it has to use the returned name instead. The copy test should make two copies, check that the names differ and match ^\d{19}\.jpg$, and confirm that for both the full image bytes survive and the thumbnail is 400×200.